The serialization helpers in the myIO class are hard to read. Parameters and locals have unclear names such as abyte0, ai, a, i, j, l, word0, byte0 and localByteWriter. In bytes2Int the accumulated value is called "index", and in readString the string length is called "capacity". Many writers fetch the message buffer into a throwaway local and then call getBuffer() again anyway. I'd like this class cleaned up so each name says what it holds and the small redundancies are gone. The wire format and every public signature must stay exactly as they are, because callers depend on them.

The class is a set of static readers and writers over a Message's buffer. It uses big-endian packing for shorts, ints and longs. Strings are a short length followed by one short per character. Arrays are a short count followed by the elements. The logic is fine, but the names get in the way. bytes2Int shifts the first four bytes into a variable called index, which reads like a position. readString calls the character count capacity only because it feeds the StringBuilder constructor. write(byte[], int, int, Message) takes i and j, so you can't tell offset from length without reading the body. Several writers assign message.getBuffer() to a local buffer, call ensureAvail on it, and then call message.getBuffer() again for the actual writes. The local adds nothing and makes it look like two different buffers could be involved.

My plan is a pure rename and simplification. Parameters get names that describe their role: bytes, values, value, offset, len. Loop counters stay as they are. Temporaries that only feed one expression are folded in. In readBoolean the byte is compared directly. In readChar the cast is applied to readShort's result. In writeChar and writeString the cast to short is passed straight to writeShort. In writeShort the shifted int is cast inline. For the buffer locals, I considered keeping a single local and using it for both ensureAvail and the writes. That would also remove the mixed access pattern. But the rest of the class already calls message.getBuffer() inline everywhere, and I don't want to assume getBuffer() returns the same object each time without checking Message. So I'll use message.getBuffer() consistently, which keeps exactly the calls that happen now and simply drops the single-use local.

I need to watch a few spots for unintended behaviour changes. In writeShort(short), the shift currently happens on an int obtained by sign-extending the short, and the low byte is then taken. Writing (byte)(value >> (n << 3)) inline keeps that promotion, so the bytes stay identical. In int2Bytes I reassign the parameter value while shifting, just as the code does with i now. That is local to the method, so callers see no difference. writeShort(int) still narrows to short before delegating, and the overload resolution for writeShort(len, message) in write still picks the int overload. readArrayInt and readArrayByte keep the short count, so the existing behaviour for negative or huge counts is neither fixed nor broken here. The ensureAvail sizes stay the same (len + 2, 1, 4, 8, 2, and 4 + 2 * length for strings).

Removing the locals typed BufferData might leave a using directive or type reference unused. I should check whether anything else in the file still needs it before tidying imports. No public method names or parameter types change. C# callers using named arguments would break on the renamed parameters, so I should grep the project for calls like writeInt(i: ...). Those are probably absent, but it needs a look.

No other files need to change. Method names keep their current casing on purpose, so existing call sites compile untouched.

Tests should pin down the wire format across the change with round-trips and exact byte checks. writeInt of a known value should produce the expected four big-endian bytes, and bytes2Int(int2Bytes(x)) should return x, including negatives. writeShort should work for negative shorts. Strings should cover non-ASCII characters and null, since null becomes an empty string with a zero length. Booleans should round-trip both ways. For write, both the offset and the length should be honoured, and the short length prefix should appear before the payload.